Two Settings-tab controls show the wrong state after a refusal. Turning on TUN without administrator rights, or turning on auto-start when the system refuses it, shows the error message, but the checkbox stays ticked even though nothing was stored. The checkbox should fall back to the stored value so the screen matches the real setting.

Changing the language has a similar problem. Texts bound through the view model's ResUI property stay in the old language until the window is reopened. They should switch right away.

Today, when the EnableTun setter refuses because the process is not privileged, and when the RunOnWindowsStart setter gets anything but true from `SetAutoStartup`, each one sets `StatusMessage`, calls `this.RaisePropertyChanged()` and returns without storing. The intent is that the checkbox rereads the stored value. It doesn't. A binding ignores a change notification raised while it is still writing into the source. The getter probably reads `_settings`, so it would only hand back the same value the control showed before the click. The binding passes on a value only when it differs from the last one it read, so nothing reaches the control and it stays ticked.

The language switch fails for the same reason. `ResUI` returns `ResUI.Instance`, so raising `nameof(ResUI)` on `CultureChanged` hands the bindings the same object, and they don't re-evaluate the texts under it. I'll keep a `_resUI` field and replace it with a new `ResUI()` on each culture change. The property then returns a different instance, the bindings see a change and reread every text. The static texts such as `ResUI.AdminPrivilegesRequiredForTun` are not affected by this field.

For the checkboxes I'll add a helper, `PutControlBack`, that takes a setter for the stored flag and the stored value, and gets the property name through `CallerMemberName`. It schedules work on `RxApp.MainThreadScheduler` so it runs after the binding's write is over. That work briefly stores the refused value and raises the property, then stores the real value back and raises again. The binding sees two real changes and ends on the stored state. Raising once later would not be enough, because the value would match what the binding last read.

For TUN the stored value is `false`. For auto-start it is `!value`. The temporary write goes only to `_settings` in memory and `SaveSettings` is not called, so nothing wrong is persisted. Code that reads the property directly right after the refusal still gets the stored value, because the setter never wrote the refused one.

Tests should check three things. First, setting a real checkbox's `IsChecked` to true for auto-start on a system that refuses it leaves it false once dispatcher jobs run, with an error-prefixed status. Second, TUN without rights leaves the view model, the config and the saved settings all false. Third, changing `LanguageIndex` makes the visible button texts switch, for example to "Settings" in English. These tests open extra main windows, so the start-up window should be captured when the app starts rather than read from the lifetime later.